Players sometimes press Shift inside a level-ending beacon and nothing happens. The press is missed whenever no physics step falls on that frame. Any Shift press made while standing in the beacon should reliably light it and end the level, whatever the frame timing.

Today each end trigger (EndL1 through EndL4 and EndLTest) checks Input.GetKeyDown inside OnTriggerStay2D. GetKeyDown is true for only the one frame of the press, and OnTriggerStay2D runs only on physics steps. So if no step lands on that frame, the press is lost. The fix is for Update to track Shift itself. It sets a shiftDown flag on GetKeyDown and clears it on GetKeyUp, and the trigger tests that flag. I keep the keys each class accepts: EndLTest takes only left Shift, the others take either Shift.

This program's scenario has to model the same timing. It presses Shift, runs a frame with no contact, delivers the contact, releases Shift, and runs another frame. Because Update goes first, the release clears the flag only on that last frame. The contact should still count. A test should also check that a full press and release before any contact does not light the beacon.